Several code comments in the OneShot namespace point readers to design documents by path, section or numbered rule: the engineering contract's rules 4 and 6, rails/performance sections, the cueing doc's resolver section and "insight 1". Readers can't follow these from the code, so the comments should explain themselves without those references.

In this file, two comments lean on an outside document. The summary on RebuildLookup cites rule 4 of docs/unity-engineering-contract.md as the reason code edits must call it while the Inspector path relies on OnValidate. The comment in OnValidate cites rule 6 of the same contract for why integrity findings go on the asset. Each comment already gives its reason in plain words, so I can drop the citation and keep the rest. That is better than rewording the rationale or pasting in the rule text, because the explanation is already there. The claims themselves stay the same: code edits stop at save, no rebuild every frame, one list of findings shared with the import pipeline and the Sprite Lab tab.

Only comments change. RebuildLookup, Validate and the per-finding warnings behave exactly as before, so there is nothing new to test. The same cleanup applies to the comments on the performance zone, the trigger and RabbitPerformanceResolver. In those I remove the section and "insight 1" pointers and keep the descriptions. After that, a quick search for remaining references to those documents is worth doing.